The finance data service has no way to store a generated SF-425 Federal Financial Report, or its SF-425A attachment, together with the file content. It also has no way to look up saved FNS-798 reports by file name. Clients need both: to keep these reports on the server and to check for files that are already saved.

The IFinanceDataService contract currently ends with GetEBTEBCICalculationResult. It has no operation that takes an SF-425 report record with its file bytes, and none that finds FNS-798 reports by name. The new FederalFinancialReportSF425 model builds the workbook, and the FNS-798 side now produces its figures as a DataSet. Clients can generate both reports but cannot store them or check what is already stored. I'm adding two OperationContract methods. SaveFederalFinancialReportSF425 takes the report, the Content bytes and an IsAttachment flag, and returns the record's ID. I'm using one flag rather than two separate operations because the SF-425A file belongs to the same report record. GetFNS798ReportsByFileName returns a list, since more than one saved report may share a name.

The file-name match should ignore case. The proxy class in Tormevo.ProxyService must implement both methods by forwarding to Service. The server-side implementation also has to change, and I still need to check it. Tests should pin down several things. Saving a report without IsAttachment and then with it keeps both files on the record with the same ID. A name lookup that differs only in case still finds the report. A name with no match returns an empty list.